Some local variables in the command invocation code have vague names. The loop variables over `command.CommandObjects` are called `obj`, and the collection of archive file names found on disk is called `list`. This makes the code harder to read and review, especially where `obj` is pattern-matched into `item`. The names should say what the values are. This is a readability cleanup only: behaviour, output format and messages must stay exactly as they are.

In two places the code loops over `command.CommandObjects` with a variable named `obj`. Each loop pattern-matches it to `ICoreObject item`. One loop accepts only project nodes and warns about anything else. The other skips type references via `item.IsTRef`. Separately, the enumeration export collects file names into `list`. The files are searched under the local path with the "*.ap*" pattern across all subdirectories. The list is then sorted and each name is written without its extension, followed by a comma. The names `obj` and `list` carry no meaning. Next to `item`, a reader has to work out which variable is the raw command object and which is the cast core object.

I rename `obj` to `commandObject` in both loops, so the source of the value is clear and it reads apart from `item`. I rename `list` to `fileNames`, which matches what it holds and what the comments describe. I considered a LINQ rewrite of the file collection or merging the two loops into a helper. I rejected both, because either would go beyond a naming change and could alter behaviour. The goal here is a pure rename.

Every use of a renamed variable has to move with it. That means the `is` patterns, and in the export the `Add`, `Sort` and `ForEach` calls, including the lambda that writes each line. The lambda parameter `t` stays. The new names must not clash with existing identifiers in the enclosing methods, which I still need to check across the whole file. No test should change. Existing checks that the enumeration output is sorted and formatted, and that non-project objects still only produce a warning, should pass unchanged.